The geodatabase export handles empty values unevenly. A null in a Double column is written as 0, but a null in an Int16, Int32 or Single column is not handled. Columns whose names end in "_" are created as fields but never filled. Nulls in every number column should be written as 0, and every created field should get its data.

When writing a row, the code guards only the System.Double case with Convert.IsDBNull. The Int16, Int32 and Single cases pass the value straight to Convert.ToInt16, ToInt32 and ToSingle, and the existing comment says a null there makes the Convert call throw. I want the same rule for all number types, so each of those cases writes a typed zero (short 0, 0, 0f) when the value is DBNull. The row-writing loop also skips columns ending in "_", which is stricter than the test used when building fields. Those fields therefore exist in the output but are never set. I will reduce the test to the single StartsWith("_") check and make the comment say both places match.

Separately, I will close the generated table right after reading its Definition. It is probably better not to hold it open while the patched definition is used to create the second table, but I still need to check that.

The export test should pin down that the second well, whose number fields are empty, comes out as Pumps 0, Permit 0 and Yield 0.0 alongside Depth 0. The other layers' output should stay as before, and no _CRD field should appear.